A single gamepad can join the menu with its button and turn pages with its stick. However, pressing A on the solo page still doesn't get one person playing a solo game from the pad. Both characters should be playable from one controller, each walking with its own stick. This lets a lone player with just a gamepad play solo.

Right now the gamepad test only checks the menu. The pad's button joins Albert, a rightward left stick makes his controller's Direction positive, and the menu moves to page 1. Nothing checks what happens once the solo game starts from a pad. The likely need is for solo play to split one pad into two halves, with the left stick driving Albert and the right stick driving Baxter. Each character needs a controller that reads only its half. I'll identify those controllers by name, GamepadSoloLeft and GamepadSoloRight, because that is what the test will check. The other option, one shared pad controller, would move both characters together, which defeats the point of solo control.

The test should first release the left stick, so that leftover input doesn't carry into the game. It then presses Joystick1Button0 and waits two seconds. At that point it checks that CoopType is Singleplayer and that Albert and Baxter have been fetched again from Level.Instance, with the expected controller names. Then it sets Joystick1LeftStickRight and Joystick1RightStickLeft to -1 and waits 0.3 seconds. Albert should stay right of -1 and Baxter left of 1. The exact starting positions still need a look to confirm these bounds prove each stick moves only its own character.